"Open Test Files" in the movie viewer only picks up .mcmv files inside the *.test folders. The .mcmovie and .mcmoviesys files sitting next to them are skipped. A test folder written with backslash separators is also probably not found on every platform. Both movie formats should open from any configured test folder, whichever separator style it is written with.

The viewer's default TestFilePattern is "*.mcmv;mcmovie;mcmoviesys". The last two entries have no "*." prefix, so as glob patterns they only match a file literally named "mcmovie" or "mcmoviesys". That is why only the .mcmv file opens. The fix is to give those entries the wildcard too, rather than special-casing extensions in the open logic.

In the AppKit loop, each TestFolders entry goes straight to Directory.Exists. A backslash path such as the default R:\ one probably fails where the separator is '/'. I'll normalise each entry through new Url(folderName).ToFileSystemPath() before checking it, so configured strings can stay in the Windows style. I should confirm that Url accepts both separator styles.

The test should add .mcmoviesys and .mcmovie files next to one.mcmv and feed the root with '/' turned into '\'. It should expect all three children, sorted so enumeration order doesn't matter, while notes.txt and anything under "other" stay out.